The 3D-Coat AppLink instruction file only accepts scene files. A line naming an OBJ or Collada file is refused with a "not a scene file" message. We want those lines to bring the model in the same way File > Import Scene reads it, OBJ at the AppLink's import scale, either merged or replacing the objects of the same names. Models exported for the round trip should also keep their materials and textures.

ImportOBJ currently takes its list of taken names from modelDesigner.AllExitingCharacterNames and picks a new name for each file object that is not on that list. That suits a plain import. The AppLink's replace mode is different: the incoming objects take the place of scene objects with the same names. So the caller has to decide which names count as taken. For replace, that is probably the scene names minus those being replaced, or no names at all. I add an optional names parameter that defaults to null and fall back to the scene's names when it is null, so existing callers keep their behaviour. I prefer this to a separate replace flag inside the importer because the naming policy belongs to the AppLink side, which probably does it in its LoadModelFile helper.

The OBJ export now writes an MTL file beside the OBJ and copies the textures there. That needs the texture copying this class already does, so CopyTextureFiles goes from private to internal. WriteOBJMaterial in another class goes from protected to protected internal. Edge cases: a file with no faces still returns an empty list, and a non-null names list passed in gets new names appended as objects are named, if the loop does that, which needs checking. A test should pin down that replace-mode OBJ import keeps the original names while merge mode still gets unique ones.